When the post-publishing upload fails with an exception, for example because the configured uploader executable cannot be started, ExecutePostPublishing still reports success. Nothing was uploaded, so the publisher should see a failed step instead of a misleading success.

Today ExecutePostPublishing returns false only when the uploader or connection file path is missing from the registry, or when the upload times out. If the upload throws, the catch block logs the message and any inner exception through log.Error. Control then falls out of the catch and reaches the final return true. So a job whose uploader could not even be launched is counted as published.

The smallest fix is to return false at the end of that catch block, after the logging, so the diagnostics are kept. I don't want to rethrow, because the method's contract is a boolean result and the existing failure paths already use false. The doc comment needs to list the exception case too. A test should point the registry's "ObnoLio.FileUploader.exe" value at a file that doesn't exist, load the plugin from its DLL, and assert that ExecutePostPublishing returns false.